The shell fallback for getting a file's icon ignores the file. It asks about a placeholder name with the wrong attribute value, so every file gets the same generic icon instead of one that matches its type. Each lookup also leaks an icon handle, so repeated icon loads slowly use up GDI/user handles. The icon should match the file's type, without the leak.

When the first icon source gives nothing, the code calls SHGetFileInfo with the literal path "dummy" and passes SHGFI_ICON as the dwFileAttributes argument. That value is a flags constant, not a file attribute. The shell therefore resolves an icon for an extensionless name called "dummy" and never looks at @file. I will pass the real path and use a proper attribute value, a new FILE_ATTRIBUTE_NORMAL (0x80) constant. The extension-based lookup only ignores whether the file exists on disk if shgfi_flags includes SHGFI_USEFILEATTRIBUTES, and I still need to check where those flags are built.

After GetIconInfo, hIcon is never freed. The comment already says GetIconInfo creates its own mask and colour bitmaps, which the caller owns. So destroying the icon right after that call does not affect those bitmaps. I call WindowsAdvApi.DestroyIcon there and wrap it in a try/catch, so a failed release cannot break icon loading. I should confirm that the other icon source also hands back a handle we own; if it returns a shared one, it probably must not be destroyed. A test should check that files with different extensions get different icons through this fallback, and that loading icons in a loop leaves the handle count steady.